In the save-slot loading screen, the local flag that records whether any slot file exists is called `last`. The name suggests "final item" and misleads anyone reading the code that hides the delete toggle or resets delete mode. Rename it so it says what it tracks. The screen's behaviour must stay exactly the same. Similar vague local names elsewhere in the UI are being cleaned up as well.

The slot screen builds four items, for i from 1 to 4. When a slot's file exists, it loads that team and sets `last` to true. After the loop, if `last` is still false, it hides "B/info/Sprite1", the delete toggle. The delete-toggle handler has its own loop with a local also called `last`. That loop checks the same four files and breaks on the first one it finds. If none exist, it turns `deleteState` off and resets the label to "删除". In both places the variable means "at least one save exists", not "last one". The comments above each spot already say this, and the name contradicts them. I'm renaming both to `haveSave`. This is the same style of rename going into other UI classes, where names like `file` become `haveFile` and `num` becomes `teamNum`.

I'm keeping two separate locals rather than pulling the existence check into a shared helper. A helper would fix the duplication, but it also changes structure, and I want this to stay a pure rename. The conditions, the loop bounds, the `break` and the file paths all stay exactly as they are, so behaviour can't change. There's nothing new for a test to cover. A smoke check with zero saves and with one save should show the same toggle visibility as before.